References to `Globals` across the Torrador functions, including the CheckRunable call in Init and the error raised when a production order's recipe is already closed, no longer resolve unambiguously to the Cyvelin helper class. They need to bind to the intended class again so the project builds and behaves as before.

In this function, `Init` calls `Globals.CheckRunable(this, true)`. When `stavReceptury` equals `HodnotaUcetniSchvalovani`, the code reports an error through `Globals.MessageWithContext` with `Globals.MessageType.Error`. The bare name `Globals` is probably clashing with another type of that name now visible in this namespace, since files here import both `Noris.Cyvelin.Srv` and `Noris.Srv`. That needs a look, but the intended target is clearly the Cyvelin one.

I'll write `Srv.Globals` at each use. Inside `Noris.Cyvelin.Torrador`, the name `Srv` should resolve to `Noris.Cyvelin.Srv`, provided no nearer `Srv` exists, which I'll confirm. The nested enum `MessageType` needs the same prefix. A per-file using alias would also work, but it hides the binding and has to be repeated in every file. Explicit qualification is grep-able and consistent, so I'll apply it across all the sibling functions that call `CheckRunable`, `RunFunction`, `ErrorMessageWithoutException`, `GetSqlRecordOnlyOne` and `GetValuaceAtributu`. The arguments stay untouched, so behaviour should be identical. A test should pin that down: the project compiles, `CheckRunable` still runs with `true` here, and the closed-recipe error still appears with the order reference.